The hardware test actions on the main settings screen (test print, open drawer, customer display) work, but their local variable names mislead. Many saved values are called "del…", and `delPortName` holds the printer name in one method, the drawer port in another and the display port in a third. `delPortType` holds the printer port in one place and the display type in another. Each test swaps global settings and must put every one back into the same field, so these names make that easy to get wrong. Please give the variables clear names without changing behaviour.

Each of the three test handlers works the same way. The test-print handler returns early when the chosen port is "lpt". Otherwise it copies six fields from `GlobalData.SysParainfo` into locals: printer name, port, start command, end command, auto-cut command and receipt length. It then overwrites those fields with the form's values and the matching entry from `HWinfoPRT`. It builds a sample `saleMasterInfo`, prints through `LptControl`, and restores all six fields after the try/catch. The drawer handler saves `DrawerPort` and `DrawerCommand`, and the display handler saves four display fields. Both restore in the same way.

The trouble is the names. `delPortName` holds `PrinterName`, `delPortType` holds `PrinterPort`, and `delLength` holds `ReceiptLength`. In the display handler `delPortType` holds `DisplayType`, while `baudRate` and `typeDesc` drop the prefix entirely. The "del" prefix suggests deletion, but these are saved copies. Because the same name means different fields in neighbouring methods, a reviewer cannot tell at a glance that each value goes back to its own field. A future edit could easily swap two restores. The sample sale is called `reps`, and the preset is `pre`, which says little.

I'll rename the saved values to `saved` plus the field name: `savedPrinterName`, `savedPrinterPort`, `savedStartCmd`, `savedEndCmd`, `savedAutoCutCmd`, `savedReceiptLength`, `savedDrawerPort`, `savedDrawerCommand`, `savedDisplayType`, `savedDisplayPort`, `savedBaudRate` and `savedShowAmtType`. Then every restore line reads as a plain pairing with its field. `pre` becomes `preset` and `reps` becomes `sale`. I'm keeping this a pure rename on purpose. The code suggests a bigger cleanup, such as a snapshot object or a try/finally around the restore. But the comments explain that the restore sits after the try/catch so it runs even when printing throws. In the drawer handler, the saved values are read before the permission check so that a refused authorization returns before anything global changes. Restructuring would risk shifting that ordering and is better done separately.

For edge cases, order matters more than naming. The "lpt" early returns stay ahead of any save, so nothing is touched in that case. The drawer's early return on a null authorization still comes after the reads but before any write. Each method's restore stays after its try/catch. I must not reorder any of the save or restore statements while renaming. I also need to check that `savedDisplayType` pairs with `DisplayType` and `savedDisplayPort` with `DisplayPort`, since the old names ran in the opposite order there.

The only other spots to update are the two `LptControl` calls, `PrintPaymentInfoHandle` and `PrintUserJZDHandle`, which take the sample sale and must now receive `sale`. The `preset` property reads change too. All the names are locals, so nothing outside these methods should be affected, though a build will confirm it.

Behaviour should be identical, so the useful test asserts the round trip. Set known distinct values in every affected `SysParainfo` field and run each test handler with different form values. Then check that each field holds exactly its original value afterwards, including when the print or display call throws. Distinct values per field matter here, because equal values would hide a swapped restore, which is the mistake this rename is meant to prevent.